The SQL built when an edited machine-event record is saved can't be tested without a live Jet/OleDb database. The builders for the start, marker and end change types each take an OleDb command, run it themselves, and are private. So there is no way to hand them a prepared row and check the INSERT they produce. The same goes for the UPDATE that marks the original record as replaced. I want these builders callable from a test project against in-memory rows, with unchanged behaviour in the application. That lets the exact INSERT text, including quoting, sequence numbers and recalculated elapsed times, be pinned down.

Right now the dispatcher picks a builder by change type (Start, Marker, Ended) and passes the OleDbCommand down. Each builder, such as SaveChangedBuildInsertQueryEnd, calls oCommand.ExecuteReader() inside its own Using. It reads only the first row, builds newQuery, and returns True. If there is no row it returns False and leaves newQuery unset. The helper SaveChangedBuildInsertQueryCopyFieldValue is typed to OleDbDataReader. Because the query runs inside the builder, a test can't get in without a real OleDb connection, and the builders are Private as well.

I'll move query execution up into the dispatcher. It will call oCommand.ExecuteReader() and pass the reader in. Each builder will take a System.Data.Common.DbDataReader and still own it through a bare Using, so disposal stays where it was. A DataTable.CreateDataReader() returns a DataTableReader, which is a DbDataReader, so tests can feed rows built in memory. I considered passing an IDbCommand, but then a test would need a fake command as well as a reader, which is more ceremony for no gain. The copy-field helper must also accept DbDataReader, since the end builder hands its reader to it. The builders become Friend so a test assembly can call them. That probably relies on InternalsVisibleTo or the tests being in the same assembly, which still needs a check. The mark-as-replaced code gets the same treatment: its UPDATE text is split from its execution so the query itself can be asserted.

Edge cases must not change. An empty reader still returns False, and newQuery stays untouched. Only the first row is read. HasRows and Read work the same on DbDataReader. The builders keep disposing the reader, so the caller must not reuse it.

Tests should check the full INSERT for an end record with an edited start time. That means recalculated run and idle seconds, the sequence number going up by one, OriginalValueId set to the original Id, a quoted user name with its apostrophe doubled, and Jet date literals. A column the builder doesn't know should be dropped from the INSERT. Another test should show that a reader with no row builds no INSERT and returns False.